Sports event settings lose any stored keys the app does not recognise. After the settings are read and saved back, those keys are gone. Such data, for example from a newer build, should survive a read and a save unchanged, so that nothing the user had is silently dropped.

Today the SportsEventSettings parser pulls out each declared field in turn. It reads shapes, meet, golf, tournament, resultsAtLastTouch, showRecordLine and tickerCount, and ignores everything else in the JSON. When Studio flushes the settings, ToJson can only write the typed fields, so anything undeclared is lost. My fix is to gather every property whose name is not in the known list into Extra. Each value gets cloned so it stays valid apart from the source document. ToJson can then write them back unchanged; that part of ToJson still needs a check. I prefer this to making the type hold the raw element, because the typed reading of fields stays as it is.

The known list must match the field names exactly. If they drift apart, a field would be written twice or lost. The test should set a raw SportsEvent object holding a known tickerCount of 5 and a nested unknown object, "later" with "on" set to true. It should check that the typed read still gives a count of 5. It should then call FlushSportsSettings and check that the nested unknown value is still present in Settings.SportsEvent.